The main board decides the tile size for a plugin in two separate places: when it first loads the plugin tiles, and again when a plugin raises an event asking for its tile to be rebuilt. Each place spells out its own copy of the rule that recovery, support and update plugins get big tiles and every other type gets middle tiles. The rebuild path is supposed to request the same size as the initial load, but nothing ties the two copies together. I want one authoritative rule, so the sizes cannot drift apart when plugin types are added or changed.

Today the loading loop subscribes `PluginTileEvent` to each plugin's `PluginEvent`. It then computes an `ACCPlugin.TileSize` with an if/else-if chain over `GetPluginType()`, which gives eBig for eRecovery, eSupport and eUpdate and leaves eMiddle as the default. It then calls `Create_PluginTiles`. When a plugin fires its event, `PluginTileEvent` finds the matching plugin and logs the update. It then recomputes the size with a single combined OR condition and calls `Create_PluginTiles` again. Its comment even says the rebuild asks for the same size as the load, but that promise holds only as long as both copies are edited together.

The fix I want is a small private method on this class that takes the plugin and returns its tile size. Both call sites will go through it. I'll move the existing if/else-if chain and its comment into it largely as is, rather than rewriting it as a switch or the OR form. The mapping stays exactly the same, and keeping the text near-identical makes that easy to verify. A lookup table or a property on the plugin would also work, but the plugin type is already what the board branches on, and keeping the choice on the board side avoids changing the plugin contract.

This does not change behaviour. Both old copies gave eBig to the same three types and eMiddle to everything else, so no plugin gets a different size. `GetPluginType()` is now called the same way on load and on rebuild. The new method assumes a non-null plugin, as the existing call sites already did. The rebuild comment gets shortened to point at the load path instead of restating the rule. Nothing outside this class calls into the size logic, as far as I can tell, but I should check whether any other code builds plugin tiles with its own size rule.

A test should check that for each plugin type the initial load and a rebuild triggered through `PluginEvent` request the same tile size. It should also check that eRecovery, eSupport and eUpdate get eBig, and that at least one other type gets eMiddle.